The Send panel has no single line that states a contact's clipboard security. A usable relationship should read as its trust level, verified or trusted on first use. A blocked one should explain the specific error when there is one, and otherwise describe its state. Users need to know whether sending is possible and why not.

ContactClipboardUiText already maps history states and error codes to text. SecurityState turns a security state into copy, with a fallback argument, and Mapped(code) returns specific text for known error codes or null. Nothing yet combines these for a ContactClipboardSecuritySnapshot, so the Send panel would have to branch on CanProceed, State and ErrorCode itself. I'll add one SecurityMessage(snapshot) helper so the wording is decided in one place. When CanProceed is true, only Verified reads "ContactSecurity_Verified"; every other usable state (mutual, accepted here, upgraded) reads as TOFU. When it is false, a mapped error code wins, and otherwise the text falls back to SecurityState with an empty fallback.

I'm deliberately not reusing Error(code, canRetry). Its generic retry/failed fallback would hide the state-specific text. Edge cases: ErrorCode is null, or it is set but unmapped. Both must fall through to the state text. A test should pin each branch: verified, a non-verified proceedable state, blocked with a mapped code, and blocked with an unmapped code. The Send panel binding probably needs updating to call this helper.